The installer's completion page has misspelled names: the method that sets up the demo buttons is spelled "Prapare…", and the demo buttons panel is spelled "Deoms". The typo also shows up in the exception text when too many demos are passed. This makes the code harder to read and search. I want correct spellings throughout, with no change in behaviour.

Today, when the completion page is initialised with demos and there is no error or warning, it calls PraparePageWithDemos. That method throws if more than two demos are passed, sizes the title row to auto and shows textBlockDemosTitle and panelDeomsButtons. The method is private and has a single caller in the same class, so a straight rename to PreparePageWithDemos is enough. No alias or forwarding wrapper is needed. The exception message names the method, so I'll correct it to match and keep it useful for diagnosis.

panelDeomsButtons is probably declared through x:Name in the page's markup. I still need to check that, and rename it there at the same time, or the generated field won't match and the build breaks. This fits a wider pass fixing similar typos in other installer pages, such as onIinstallClick and isRegiserOnly, which renames their call sites as well. A test should confirm the page still shows the demo title and buttons panel for one or two demos, and still throws for more than two. Any check on the message text has to expect "PageComplete.PreparePageWithDemos - Demos max count 2!".